On the vote content page, the question title and the chosen option name appear in the page as raw markup. A title or option containing characters such as <, > or & breaks the layout or renders as HTML. Both should display exactly as typed.

Right now the page loads `voq` and `vop` and concatenates `voq.Title` and `vop.name` straight into `<h2>` and `<h3>` strings in the `top` and `bottom` builders. Those builders then go into `Literal1.Text` and `Literal2.Text`, so the values reach the browser as markup. A comment in the code already notes this. Switching the Literals to encode mode looks tempting, but it would also escape the wrapping heading tags. So I'll encode only the data values with `HttpUtility.HtmlEncode` and keep the surrounding markup, including the curly quotes around the title. A null title or name should still just produce an empty heading, because `HtmlEncode` passes null through.

The same pattern exists elsewhere in the voting pages, so those need the same treatment. These include the option-edit heading, the option list's name cell, and the question edit form's `value` attribute. They probably call for attribute-appropriate encoding where the value sits inside quotes.

A test should save a title like `<b>x</b> & "y"` and confirm it shows literally on each page. It should also confirm that ordinary Chinese text is unchanged.